The batch soft-delete for user deposit rules can report success even when some of the rows failed to be marked deleted, because only the last call's outcome counts. Paged queries also return pages whose rows are not chosen in id order, so pages can overlap or skip rules. Deletes should report failure if any item fails, and each page should come from the id-sorted list.

In the batch delete, the loop over ids assigns flag from each Change<weldetouserdepositrules>().Update call that sets isDelete to true, so an earlier failure is overwritten by a later success. I will combine each result into flag with &= so one failure sticks. That only works if flag starts out true before the loop, so I still need to check its initialization. The batch update stays as it is, reporting the last call's result, and the header comment will say that updates and deletes now differ. A test should delete several ids where one update fails and expect false.

In the paged query, ToPageList runs before OrderBy(a => a.id). The database picks the page in whatever order it likes, and only those fetched rows are then sorted in memory. Moving OrderBy in front of ToPageList sorts the whole filtered set by id before the page is cut. This keeps count as the total number of matches and drops the trailing ToList. A test should confirm that consecutive pages hold ascending, non-overlapping ids.